Several menu actions don't take effect locally. When the server confirms a ship system upgrade, the system's level never rises, so the upgrade panel keeps showing the old level and price. Daily reward lookups come back empty. A completed limited-offer purchase does nothing. The current scene doesn't follow the player's level. Each of these should update state and saved data so the menu and later battles reflect it.

Right now MyEnvironment registers server events for things like PvpScore and onLevelComplete, but there is no handler for the server's upgrade confirmation. A ShipUpgrade request goes out, and the local ShipInfo for the chosen system never changes. I'll register OnShipUpgrade and have it increment getShip().ship_level[chosed_system] and then save. Updating only after the server answers, and not when the button is clicked, keeps local state from getting ahead of the server. This handler has no level cap. I should check where the request is sent to confirm a system already at 4 can't be upgraded. The new panel shows "MAX" when lv is not below 4.

The pay callback covers payIds below 12 with buyBuck(payId-5). Anything higher falls through silently, so that branch should go to LimitedOfferBuy. getAward builds its key as "date_award_" + num, which probably doesn't match the info table. I'll switch it to "DailyRewardInfo_0" + num. That only works for single-digit num, so I need to confirm the reward count. The level setter should also recompute scene as (level - 1) / 4. Tests should check that the upgrade event moves the level label from LV 0 to LV 1, the price from 100 to 150, and the saved ship_level to "0,1,0,0".